Renaming a registry key through the plug-in's rename helper should move it whole, with every value keeping its kind and data. Today expandable-string values come out already expanded in the renamed key. Renaming a key that does not exist should also be a quiet no-op, not a failure.

RecurseCopyKey reads each value with a plain GetValue and writes it back with the kind it gets from GetValueKind. For ExpandString values, GetValue expands the environment variables, so something like "%HOME%" comes back as a resolved path. It is still stored as ExpandString, but the original text is lost. If I pass DoNotExpandEnvironmentNames when reading, the raw string carries over exactly. The other kinds (DWord, QWord, MultiString, Binary) are unaffected by that option, so this change is enough. I don't need special handling for each kind.

The rename copies the key and then calls DeleteSubKeyTree(subKeyName). That overload throws when the key is absent. Using the overload with throwOnMissingSubKey set to false makes the delete step tolerant. Whether CopyKey itself copes with a missing source still needs a look. A test should rename a nested key holding every value kind and check four things: the old key is gone, the nested subkeys survive, the values match, and the ExpandString stays unexpanded with its kind kept. It should also rename keys whose source or parent is missing without throwing.